Starting an EMV transaction on a NEO2 reader no longer builds, because the Bluetooth LE alternate-mode check in that code still tests the connection's alternate setting as a boolean. It should compile again and still append the extra transaction-sequence tag when alternate mode is on.

Right now, when a guraPal portable device over BLE has a comm entry, the transaction-start code compares that entry's `isAlternate` to `true`. If it matches, it appends "9F410400000014" to the hex of `updatedTLV` and converts the result back to bytes. The member has probably become a numeric flag, so a comparison against `true` is now a type error.

I'll make the smallest fix that lines up with the new type: compare against 1. I'm not writing "not zero", because I want to keep the exact "alternate is on" meaning and not pull in other values the field might hold. Treating only 1 as on is the key edge case to keep in mind. The null guard on `Profile.getComm` stays as it is. Other places that read `isAlternate` probably need the same check. A test should confirm the tag is appended when the value is 1, and not appended when it is 0 or when no BLE comm exists.